The armory menu tests seed their own player data: a jet, the weapon type list, and in the badge tests the worn badge and the owned badges. As a result they never exercise what a freshly registered player actually has. Two screens have no coverage at all for such a player. The mod selection screen should list every mod of the player's primary weapon type. The pilot menu's jet trail tab should list every jet trail and show the first one as equipped. The tests should rely on the new-player defaults and pin down both screens, so that a regression for first-time players is caught.

Today the fixture constructor writes `jet_id` into the profile and replaces `weapon_types` with a single hand-written entry before logging in. The badge fixture does the same with `badge_id` and a two-entry `badges` array. That data hides whatever the backend hands a brand-new user. If a default is missing or shaped differently, these tests still pass. I want the fixture to keep only what each test genuinely needs: the equipped skin, the extra skins, the extra jets and the weapon amount. Everything else should come from the new-player profile. In the badge fixture that means appending Ace to the existing `badges` array instead of overwriting it, plus a check that the first entry's equipped frame is enabled, since a new player wears the first badge.

The screens I most want covered for a new player are `ModSelection` and `ArmoryPilotMenu`. The mod screen probably consults the tutorial service while it builds its list. The project context normally provides a single `FTUEService`, reachable through the static `FTUEService.Instance`. In the test I construct one, inject the backend's data service into it, and set `Instance` through reflection so it sits idle. `Dispose` resets it to null so one test's service cannot leak into another. I prefer that to faking the tutorial path inside the menu: an idle real service is what a player past nothing-yet sees.

For the mod test I build a small `ModEntry` prefab under `FrameLoop.PrefabScope`, holding a `WeaponCard` child. The menu object starts inactive, gets a `ModListView` with three empty `ModRarityGroup`s that have no list roots, and receives its dependencies by injection. Once it is activated I invoke the non-public `OnMenuTransitionIn`. The cards are spawned in the first step, and the scene would inject them before the next step, so I inject `CustomColors` into each spawned entry myself before pumping. Then I pump until the entry list is non-empty and every card's game object is active, call `OnMenuActive`, and assert that the card weapon IDs equal, in order, the IDs of all weapons sharing the primary's `WeaponTypeID`. The non-empty guard matters. Without it, an empty list would satisfy "all active" and the test would fail at the wrong place.

The pilot test needs more scaffolding. Prefabs for `MenuAvatar`, `PilotEntry` and the two `ArmoryWeaponEntry` factories come from a small generic `Prefab<T>` helper that fills references inside a prefab scope. The avatar showcase gets a real `MenuAvatar`, and its `JetTrailAttacher` gets a fake visual data service. The `CustomColors` asset needs all four rarity palettes set, because the entries probably read a palette per rarity and would otherwise hit null. A `UIRootController` built from bare transforms and a camera is enough for `Roots`.

After `Initialize` and the transition in, I switch to tab 1 via `OnTabChanged`. I expect that to be the jet trail tab, and I should check that index against the menu before relying on it. I then compare `_avatarList` with the backend's `JetpackTrails` as sorted ID sets, because the display order is not something I want to pin down here. I also assert that `_equippedJetTrail` is the first trail in the data, which is the new player's default.

Removing the seeded `jet_id` and `weapon_types` makes the existing jet-equip tests depend on the backend defaults. I still need to confirm those defaults exist and line up with jet 1 and the weapon type of loadout 0's primary. Other fixtures that build on the same backend probably need the same review.